In the chest reward panel, the variable that counts how many rewards are shown is named `numscrolls`, even though it also counts gold. The name misleads anyone reading the slot-placement logic. It should be renamed so it plainly says it counts all rewards, with behaviour unchanged.

In the chest UI, the counter starts at zero and goes up once for each of three cases: `chest.scroll` is set with a positive `scrollCount`, `chest.scroll2` is set with a positive `scroll2Count`, or `gold` is greater than zero. When the total is exactly two, `currIcon` starts at 1 so that slots 1 and 2 are used. Otherwise it starts at 0. The comment above that branch already speaks of "rewards". Only the name `numscrolls` suggests scrolls alone. That could lead someone to believe gold is left out of the count, and then break the two-reward centring.

The fix is to rename the local to `rewardCount` wherever it is declared, incremented and compared. I am not touching the conditions or the `== 2` check. The variable is local to this method, so nothing else needs to change. Extracting the count into a helper would also work, but it is more change than a naming fix needs. No new test is required because behaviour is identical. If tests exist, the mix of scroll and gold that gives two rewards should still start at slot 1.